Vector3's tolerance-based Equals returns the opposite answer: it reports true when two vectors differ and false when they match. The != operator also repeats its own comparison with a hard-coded threshold. Equality checks should give correct, consistent answers.

Right now Equals(Vector3 other, double tolerance = PRECISION) returns true if any component differs by more than the tolerance. That is an inequality test with the wrong name, so every caller gets inverted results. The != operator has its own expression with a literal 0.0000001. It mixes a negated "< 0.0000001" for X and Y with a plain "> 0.0000001" for Z, so exact-threshold cases differ between components. It also ignores PRECISION. I'll rewrite Equals as a straight conjunction: each of X, Y and Z must be within the tolerance, inclusive. I'll make != simply !(vector1 == vector2). Then the two operators can't drift apart, and there is one place to fix.

That only works if == is correct itself, so I still need to check it. I also need to check what the single-argument Equals(Vector3 vector) overload calls. If it routes through the tolerance overload, it gets fixed too. Callers that may have worked around the inverted result should be reviewed. With NaN components, the new Equals returns false, since every comparison fails.

Tests should cover these cases:
- identical vectors are equal
- a difference in any single component just inside the tolerance is still equal
- a difference exactly at the tolerance is still equal
- anything beyond the tolerance is not equal
- != is always the negation of ==